Asking `DeviceBatteryHandler` to read the battery level of a device that has no Battery service, or that has one without a BatteryLevel characteristic, ends silently. No update and no failure event is raised. Callers wait forever and cannot tell the user why nothing came back. Both cases should report a failure.

Today the handler walks the device's GATT services. When it finds the Battery service, it walks that service's characteristics and breaks out once it finds BatteryLevel. The comment there admits that the code after the loop is reached either way, so a Battery service with no level characteristic just falls through with no event. A device with no Battery service at all leaves the service loop the same way. I'll add two checks after the loops, each raising BatteryUpdateFailed with a message that starts "ERROR: No ". The service check looks for a Battery UUID among the services, and the characteristic check looks for a BatteryLevel UUID. Both skip null entries. I check by presence after the loop rather than using a found flag. That keeps the existing break structure untouched.

The test should cover both cases using a simulated peripheral, one with the Battery service and one without. It should assert that the failure event fires within a timeout, that no level is reported, and that the message starts with "ERROR: No ". The device is removed from the radio afterwards.